Several report tabs misbehave in ways the report tests never exercise. The month-end tab's month box holds its months as formatted text, not dates, so the chosen month probably fails to read back as a date. Max View, on the tabs that offer it, builds its window from the wrong tab and control, so the window cannot open or carries the wrong title. The lookup boxes on the empty-location and alert tabs are never checked at all. I want these paths working and covered by tests, so a broken filter box or Max View window shows up before users hit it.

The report tests already open each tab and run Find. J44 checks the empty-location rows, J45 fills the month box with a fixed date and presses Find, J46 reads the counted lines off the stock-take grid, and J47 confirms that Find reaches the hidden alert query. None of them looks at what a tab shows before Find: the filter boxes the user picks from, or the Max View window that opens from the main form. Those are the parts that are wrong now.

In XtraUserCtrlMonthEnd, each month item's Value and the box's EditValue are set from Format(..., "MM/dd/yyyy"), so they are strings. The description is built with CDate over that string, and any later date conversion depends on the culture parsing the text back. It is simpler to store Now.Date shifted back by the counter and to set EditValue to Now.Date. The comment already says the day part does not matter, because GEN_SQL keeps only the year and month. Preselection still works because EditValue has to equal the first item's value, and both are now the same date. Also, CustomizeFilterDisplay is passed a constant name, not sReportType, so the filter display probably does not follow the report type the tab opened for.

In XtraFrmMain, the Max View handlers take their title from tabAlert, tabMthEnd and TabStkTake, and the stock-take one reads its data from ctrlStockTake. The tab pages the main window actually uses appear to be TpSO, TpMonthEnd and TpStkTake, and the stock-take control is ctrlStkTake. I am pointing the handlers at those rather than adding new fields to match the old names, since the old names no longer describe what the window holds.

On the test side, I need a way to see what a lookup box lists once the user enters it. The boxes fill their data in their Enter handlers, so a small helper can call the handler by name through the existing reflection Invoke. It then reads the non-public property of the same name as a GridLookUpEdit and returns its DataSource as a DataTable. For J44, the location box should list a blank first choice and then A-01 through D-01 in order, and A-01 should carry its description "Aisle 1". For J47, I insert a tbl_Alert row for the session's company first, then check that the event list starts with a blank and contains "Low stock".

For J45, the test should check that EditValue reads back as today's date and that the last item's value is today minus eleven months. It should also check that no message mentioning DateTime was raised while the tab was shown, which is probably how the string-to-date failure would surface. One edge case is a run that crosses midnight between opening the tab and the assertion. The window is tiny, and I accept it. For J46, pressing "Max View" on the main window should open exactly one XtraFrmMaxView. Its title should equal the selected tab's caption, and its grid's first row should be CC-0001. The test must close that window, because Show is non-modal and a leftover form would break the Single lookup in later tests.

I am also updating the J44 to J47 header comments so they describe the boxes and the Max View behaviour the tests now cover.